When a user picks a locality and then a city, only the city name comes back to the registration and profile screens. The chosen locality is dropped, so the user record never stores it. Keep the locality's name with the chosen city, so that both screens can store it on the user.

Right now LocalitySelectionViewModel opens the cities of the selected locality. When a CityItemViewModel comes back in ReverseInit, it pops itself and passes that city straight to its caller. The callers read only city.Nume into City, so which locality the city belongs to is lost. The city view model has no notion of its locality. I could change what gets popped to a new wrapper or a tuple. Instead I'll put a settable LocalityName on CityItemViewModel and fill it in here, just before PopPageModel. That way the existing "returnedData is CityItemViewModel" checks in the callers keep working.

The locality comes from Items.FirstOrDefault(i => i.IsSelected)?.Nume. Because of the null-conditional, the field stays null if nothing is selected. The login and profile view models then copy LocalityName onto the user alongside City. The profile also loads it back from User and saves it again. A test should check that picking a locality and a city ends with the user's LocalityName set to that locality's name.